Editing the time of the first sampling condition goes wrong. The handler reads the time back from the control's Tag instead of the value the user picked, so the edit is lost or the unboxing cast throws. The step should store exactly what the user enters.

Right now tbSampValue0_ValueChanged writes SampCondList[0].TimeValue from a cast of tbSampValue0.Tag to TimeSpan. When the sampling conditions load, the code sets tbSampValue0.Value from the entry's TimeValue, and the old comment says the Tag is set there too. That makes the handler depend on the Tag always holding a TimeSpan. If the Tag was never set, or holds something else, the cast throws. Even when the Tag is set, it holds the value from load time, not the user's new value. So a user's edit either crashes or quietly writes back the old time.

The fix is to read tbSampValue0.Value directly, which is the value the event is about. I'll cut the comments that describe the Tag round-trip, but keep the note that index 0 must be of Time type because m_SampValue[0] is null. Whether anything still writes the Tag should probably be checked and dropped if it is unused. A test should change the control's value and check that the selected step's SampCondList[0].TimeValue equals it, and that Changed fires without an exception.